Translating a query object to SQL has two problems. First, any failure during translation, such as a node type with no translator, is printed to the console and then replaced with an empty string. A bad child node therefore leaves a silent gap inside otherwise complete SQL. Second, translating a paged select changes the caller's Select: its columns are replaced and its Page and Order qualifiers are removed, so translating it a second time gives different SQL. Failures should reach the caller, and a paged Select should translate the same way every time.

Translate wraps the per-type dispatch in a try/catch that writes the exception to the console and returns "". Nested nodes also translate through Translate, so a child that fails, for example because it is a function in a paged select where only columns can be renumbered, turns into an empty piece and the outer statement still looks valid. I will keep the console write and rethrow with a bare throw, which preserves the stack trace. Callers then see the original exception, such as InvalidCastException or KeyNotFoundException. The Parameterizer's Process has the same swallow-and-return-null pattern and should rethrow the same way. Any call site that relied on a null or empty result, such as an Insert with no ColumnList, probably needs its own null check now.

In the paging translation, the code clears query.ColumnList, adds the row-numbered columns, and strips Page and Order from query.Qualifiers before wrapping the select as a derived table. This mutates the caller's object. Putting the qualifiers back afterwards would be fragile if an exception happened partway through. Instead I will build a separate inner Select from query.Table and the new columns, copy TopClause across, and copy every qualifier except Page and Order. The outer select aliases that inner copy as the table name plus "1". The caller's lists stay untouched.

Tests should translate the same paged select twice and check that both results match the expected SQL. They should also check that a paged select containing a function throws instead of producing partial SQL.